The data collector's volume lookup no longer builds against the shared path class, because the path format names it checks no longer exist, and callers across the server spell the same formats differently. The volume resolution should work against the one shared set of format names for local drive paths, UNC shares and Unix/NFS paths, so that the collector compiles and keeps resolving volumes as before.

The volume lookup here calls Path.GetFormat on the input and branches three ways. Drive-letter formats (DriveWithoutLeadingSlash, DriveWithLeadingSlash, DriveWithLeadingSlashAndTrailingSlash) return the drive without its backslash. UNC is turned into a local path on the server first. UnixRelative and UnixAbsolute go to the NetApp filer handling. The shared Path class in talsaTro now uses one set of names: Unc, UncLong, WindowsLocal, WindowsLocalFQ, WindowsLocalLong, WindowsLocalLongFQ, Unix, UnixFQ, Unknown. Other collectors already move from eNFS, eUNC, eNone and Uncpath to these names, so this file has to follow.

I map old names to new ones one for one and keep each branch's body as it is: WindowsLocal, WindowsLocalFQ and WindowsLocalLongFQ for the drive case, Unc for shares, Unix and UnixFQ for the Unix case. Adding aliases to the enum would leave two spellings for the same format, which is the problem here. Drive now keeps its root backslash ("C:\"), and the existing Replace("\\","") on pPath.Drive still strips it. Whether UncLong and WindowsLocalLong should join these branches still needs a look, and so does whether UnixFQ (server:/path) really matches what UnixAbsolute meant. A test should pin down three things: "C:\data" resolves to "C:", a \\server\share path takes the share branch, and a server:/vol path reaches the filer handling.